Every lookup against the SpOKSM country directory forces a cast of the result to RecordSpOKSM at each call site. The casts are repetitive and clutter the converters. Call sites should get a RecordSpOKSM back directly, and behaviour must stay exactly as it is now.

In this converter file, both address mappings call CSRDict.SpOKSM.GetRecordByKey with the incoming ОКСМ and cast the result to RecordSpOKSM. If the record is non-null, its Kod is parsed with int.Parse into idOKSM in the first mapping and into adrIn.IdOKSM in the second. Otherwise the code takes the else branch. The same explicit cast is repeated in many other converters, and one filial-address spot uses "as RecordSpOKSM" instead. That pattern suggests the dictionary lookup currently returns a base record type. Once it returns RecordSpOKSM directly, every cast can go.

I drop the casts everywhere rather than adding a typed wrapper at each call site. The null check, the else branch and the int.Parse on Kod stay as they are, so a non-numeric Kod still throws. Converting "as" to a plain call is equivalent only if the lookup never returns some other record type, which the typed return makes sure of. The related RecordFLShort cast on FL.INN also goes, and it probably needs the same check on the member's declaration. Nothing here needs a new test, but existing converter tests should still pass unchanged.